The durability and touch code in ArmoryIconPanel uses cryptic local names. `pro` holds an integer durability percentage, and `mopos` holds a touch point converted to world space. Anyone reading the repair-status logic or the touch check has to work out what these mean. Please give them descriptive names so the intent reads directly from the code. Behaviour must not change: the same status text, the same percentages and the same touch handling.

The panel works out durability as currentDurability * 100 / maxDurability in two places: once when the icon is set up, and again in the branch where a repair isn't finished or isn't running. Both store the result in `pro` and use it to pick between "Need Repair" when the value is at or below zero and the number followed by "%". The touch check converts the finger position with Camera.mainCamera.ScreenToWorldPoint, stores it in `mopos`, and tests it against `rect` before calling fingerDownHandler. The names `pro` and `mopos` are unclear. The nearby comments already describe the value as an integer percentage and the point as world space, so the names should say that too.

I'll rename `pro` to `percent` in both places and `mopos` to `worldPos`. These are block-local variables, so nothing outside these methods can depend on them. I considered pulling the repeated percentage expression into a helper. I'm keeping this to a pure rename so the change stays obviously behaviour-neutral. The existing comment about a zero maxDurability causing a divide-by-zero still holds, and I'm leaving that logic as it is.

Nothing else has to change. A check should confirm the unchanged outputs. A durability of 45 out of 60 still shows "75%". Zero durability still shows "Need Repair". A touch inside `rect` still triggers fingerDownHandler, and a touch outside it does not.